Copying a spring system breaks in some cases. Two nodes that round to the same integer position, such as a node made by splitting a spring right at an existing node, make the copy throw. Large Y values can also match the wrong node. Every copied spring also becomes a string, whatever it was before. Separately, cutting the spring before the selected node deletes spring 0 when nothing matches, and throws when there are no springs. Drawing creates pens and brushes that are never released. I want copies to be exact, cuts with no match to do nothing, and no GDI objects leaked.

Right now Copy builds a dictionary keyed by (int)X * 10000 + (int)Y, mapping each copied node by its truncated position. Then it looks up each spring's endpoints and the selected node by that same key. This has two faults. Nodes that share an integer position produce a duplicate key, so ToDictionary throws. A Y of 10000 or more spills into the X part of the key and can map to another node. The loop also passes true for isString no matter what the source spring was, so a non-string spring comes back as a string in the copy.

Matching by position is the wrong idea when the copy already keeps the same order: b.Nodes is built with Select over Nodes. So I can zip the originals with their copies and key the dictionary by the original node reference. Copy only needs identity, so reference equality is what I want. Coincident nodes become distinct entries, and the key range problem goes away. Endpoint and SelectedNode lookups then use the nodes themselves. To copy the string flag I have to read sp.IsString, which is private in Spring2D today. I'm making it internal, not public, so it stays out of the public surface but the system can reach it. With coincident nodes now possible in a copy, Spring2D.Update would also divide by a zero distance. So it needs to return early when dist is zero, together with the existing compressed-string check.

CutSpringBeforeSelectedNode starts id_cut at 0 and calls RemoveAt without checking. If no spring's Node2 rounds to the selected node's point, it silently removes spring 0. With an empty list it throws. I'm starting it at -1 and removing only when a match was found. The rule that the last spring matching the rounded position wins stays as it is.

In Draw, the spring loop creates a Pen each time and never disposes it. The node fills and outlines, and the frame rectangle, create brushes and pens inline. I'll dispose the spring pen after DrawLine and wrap the others in using blocks. The same fix belongs in the shared DrawDot helpers, and the bitmap reader should dispose its bitmap. These are all the same kind of leak, so it makes sense to fix them together.

A test should build a chain and split a spring at a point that coincides with an existing node. It should then check the two nodes share a rounded point, that Copy succeeds with the same node count, and that a number of Update steps leave no NaN positions. Then it should select the top node, where no spring's second node sits, cut, and assert the spring count is unchanged. It would also be worth checking that IsString survives a copy, though the flag is only internal.